In the motor effects script, the water level used to decide whether the front and rear spray effects show is held in a terse, cryptic local. I'd like it renamed so the comparison reads clearly. This is part of a readability cleanup across scripts, and behaviour must stay exactly the same.

When forward velocity along z is at least 0.05, the code reads the parent water's WaterLevelPoint y position into a local called `wl`. It then compares `frontPoint` and `rearPoint` heights against it with `<=` and toggles each point's GameObject active to match. The name `wl` forces a reader to trace it back to see it is the water level. Renaming it to `waterLevel` makes the two comparisons self-explanatory. It also fits the sibling cleanups elsewhere, such as `val` becoming `pitch` in MotorEmulator and `riderScroll` becoming `barScroll`.

It is a purely local rename. The `<=` comparison, the 0.05 velocity threshold and the SetActive calls stay untouched, so a point exactly at water level still shows its effect. Nothing outside the method references the local, so no other code needs updating. Any existing behaviour test should pass unchanged: effects active at or below water level, inactive above.